Two problems in the fiscal driver. When a receipt close first fails and is retried after settling a remainder, the receipt result carries the wrong document number, because it reads a different field than a direct close does. Also, when the X report, Z report or the three other command-69-style operations fail with a device error, the real error text is replaced with the generic connection-error message. Operators then see "connection error" for problems that are not connection problems. I want the correct document number on both close paths and the device's own error text kept.

For receipts, the direct-close branch ("inchis bon ok") splits CommandResult.ResultInfo on tabs and takes field 3 as the document number. The branch that retries the close after paying a remainder splits the same kind of reply but takes field 0. Both replies come from the same close command, so they have the same layout. Field 0 is therefore something other than the document number, and the retried path reports the wrong value. I'm making the retry path use field 3 as well. I'm not moving the direct path to field 0 instead, because field 3 is what the direct path already relies on. I'm also rewriting the comment so it no longer describes two different fields. Both paths still index straight into the split array, so a reply with fewer than four fields still throws the same way it would on the direct path. I'm leaving that behaviour alone here.

For the reports, the XReport doc comment states the current behaviour. Both failure paths overwrite ResultInfo with CommonEcmErrors.EroareConectareCasa.ErrorInfo, but only a failure whose text is already "Eroare conectare" shows a notification. As a result, a real device error reaching the other branch loses its text and comes back as a connection error. The ZReport comment even says so outright. The fix is to stop assigning err.ErrorInfo in the device-error branch, so that ResultInfo keeps whatever the device returned while Succeded is still set to false. The "Eroare conectare" branch keeps setting the connection-error text and notifying. I'm applying the same change to ZReport and to the three further methods that repeat this block, and updating both doc comments to describe the new split. The err local in those branches becomes unused. That is harmless, and I'll probably leave it so the blocks stay uniform.

Other drivers in the project have the same pattern. I'm changing those alongside this file: dropping the ResultInfo overwrite in their error branches, and correcting their own close-retry document-number parsing. That way every driver behaves the same way toward callers. Any caller that matches on the connection-error text to detect failure should be checked, since it will now see device texts.

Tests should pin down three things. First, a close that succeeds only after the remainder retry returns field 3 of the tab-separated reply as ResultInfo, with an empty ErrorCode. Second, a failing XReport or ZReport with a non-connection device error returns Succeded false and the original device text. Third, a failure whose text is "Eroare conectare" still yields the connection-error text and raises a notification.